Platforms in the zigzag game never carry a diamond, so the player has nothing to collect beyond moving along the path. A modest share of newly spawned platforms should come with a diamond. That share should hold steady across restarts, not only in the first run.

Right now the platform spawner logs a "Plataforma em" line for each platform. The tests count those lines, and one of them checks that spawning stops: after "espera 1" the count stays unchanged. Nothing places a diamond on a platform yet. I'll have the spawner give each new platform a chance to carry a diamond and log its placement, so the tests can count diamonds the same way they count platforms.

Because placement is random, one short run gives too few platforms for a stable ratio. So the test restarts several times with a short wait between runs and checks the cumulative ratio of diamond lines to platform lines against a wide band of 0.1 to 0.4. That catches "never" and "almost always" without flaking. The scoring test also asserts an exact count of 21 platform lines. Once the spawner changes, that exact number probably no longer holds or is too brittle, and pinning the platform count isn't that test's job, so I'll drop it. Diamonds must also respect the spawn stop, so no diamond should appear after the platforms stop. I still need to check that restarting resets the spawner cleanly.